The battle and loading-screen code is hard to read and maintain because of mechanical clutter. There are throwaway locals that only alias `this`, a flag that is always true, tuples built just to assign two or four fields, result variables with unclear `rr_` names, and an unused parameter copy. Several public properties simply mirror other members under second names. Please tidy this so each method says plainly what it does and each piece of state is reached one way. Behaviour must not change: same dialogue flow, action-point logic, damage handling and shadow placement.

Right now the loading-panel code, the dialogue system and the battle entities all carry noise that hides simple logic. `Show` builds a `Tuple.Create(true, message)` only to read back `Item1` and `Item2` into `Panel.Visible` and `Panel.Text`. `StartDialog` does the same with a four-item tuple for `messageNum`, `messageCount`, `messages` and `isDialogue`. `CreatePictures` copies `Level.count` into `loopto31` before looping. `OnFrame` copies its argument into an unused `b`. In `Enemy.klik` a local `e` is always true and `d` is just `this`. `Damage`, `GetCirclePic` and the three enemy constructors all go through similar `d` or `e` aliases.

The fix I want is plain direct code: straight assignments in place of the tuples, calls on the implicit `this`, and result variables named for what they mean. `NextMessage` returns whether the input was taken by the dialogue, so its flag becomes `handled`. `AddAction` reports whether a turn was granted, so that becomes `granted`. I also rename `a` in `DrawShadows` to `pos`, `cc` to `painter`, and `tmp_` in `BattlePlayer` to `save`, so the reader sees what each one holds. `GetCircle` assigns `CirclePic` into a result only when it is non-null, but the default is null anyway, so returning `CirclePic` directly gives the same value.

One point is worth checking. The loop in `CreatePictures` will read `Level.count` on every pass instead of once. The body only creates `PictureWPF` objects and hides them, so it probably doesn't change `Level.count`, and the bound is the same. Each tuple's items go into separate fields with no reads between them, so writing the assignments one after another in the same order changes nothing. In `klik` the dropped `e` is always true, so the condition keeps exactly the same sense.

The riskier part is the alias properties: `Panel2` and `PanelRect` over `Panel`, `HideCallback` over `proc`, `DialogTimer` over `messageTimer`, and `BattlePlayer.GetHP` over `hp`. They are public, so removing them could break callers. Before deleting them I need to search the whole project for every use. I mean to change only this one file, so that search has to come back empty. `GetHP` needs particular care, since a comment says `BattleTurnProcessor` checks player HP with `== 0`. I have to confirm it reads HP some other way and not through this property. If any caller turns up, I keep that property instead of editing other files.

I'm deliberately not fixing any behaviour in this pass, even where comments point at quirks. A second `Show` before `Hide` still replaces `proc`. `Select` still dereferences `CirclePic`, which stays null until the deferred `Redraw` runs. `Damage` on a dead enemy still plays `Hit`. `messageCount` still ends one past the message length. Those comments stay beside the code they describe, and mixing real fixes into a tidy-up would make both harder to review.

For verification, the useful tests compare behaviour before and after. A dialogue started with several messages should type out, skip on a mid-typing call, and advance exactly as before, with `NextMessage` returning true only while a dialogue is active. `AddAction` should still return true only when accumulated agility reaches 10 on a living entity, and should keep the leftover points. `Show` should still make the panel visible with the given text. Enemy damage should still trigger `Death` at or below zero HP. Finally, the project should still build, which confirms nothing used the removed properties.